The Firestore storage helper class is hard to read because it carries needless noise. Firestore calls spell out full namespace paths. LINQ projections use statement-bodied lambdas. A try/catch does nothing but rethrow. Already-computed results are wrapped in `Task.FromResult` and then awaited, and there is an unused local list. This clutter hides what each method really does and makes the class harder to maintain. I want the class tidied so it reads cleanly, with every public method behaving exactly as it does today: the same documents written, "LatestTime" timestamps set, the same results returned, and the same exceptions propagated.

The storage helper wraps the Plugin.Firebase Firestore API in static methods. These add documents with fixed or automatic ids, merge updates, read collections from cache or server, read by id lists, apply limits, increment fields, and filter on "LatestTime". Every write also stamps "LatestTime" with a server timestamp. The logic is sound, but the text is noisy. `FieldValue` and `SetOptions` are written with their full `Plugin.Firebase.Firestore.` prefix at every use, even though other Firestore types in the same class, such as `IDocumentSnapshot`, `Source` and `CrossFirebaseFirestore`, already appear unqualified. That means the namespace is probably imported already, and the prefixes add length without adding meaning.

`GetDocumentsWithIdsServer` is the worst case. It declares a `models` list that nothing uses. It wraps each snapshot fetch in a try block whose catch only does `throw;`, which changes nothing. It passes an awaited result through `Task.FromResult` and awaits it again, and it does the same to the synchronous return of `GetElements`. Each of these is a no-op at runtime and confusing to read. I plan to await `GetDocumentSnapshotAsync<T>(Source.Server)` directly, add the snapshot, and return `GetElements(snapshots)` directly. A bare `throw;` rethrows the original exception, and with no catch the same exception propagates, so callers see identical failures. The fetches stay sequential and in the order of `ids`, so the returned list keeps its order.

The projections `Select(data => { return data.Data; })` become expression lambdas, `data => data.Data`, in the cache, server, limited and latest-time readers. This is purely syntactic. Everywhere else I shorten the `FieldValue.ServerTimestamp()`, `FieldValue.IntegerIncrement(...)` and `SetOptions.Merge()` calls. I keep the existing surrounding try/catch blocks in the other methods as they are, because they may log or handle errors and are not part of this tidy-up.

The risky part is the debug call. `FrontSeat.Helper.Debug.Print` would become plain `Debug.Print`. This code sits in `FrontSeat.Core.Storage.Server`, and `FrontSeat.Helper` is not an enclosing namespace, so the short name only binds correctly if `FrontSeat.Helper` is imported. Even then, if `System.Diagnostics` is also imported, `Debug` becomes ambiguous and will not compile, or it could bind to the wrong type if only `System.Diagnostics` is present. I still need to check the using directives and, if necessary, add `using FrontSeat.Helper;` or an alias so the call keeps going to the project's own helper. The same check applies to `FieldValue` and `SetOptions`: I must confirm that `Plugin.Firebase.Firestore` is imported and that no other `FieldValue` type is in scope.

This fits a wider sweep of the same kind across the views. There, `FrontSeat.Taxi.CurrentMath` is shortened to `CurrentMath`, a redundant payment alias is dropped, an unnecessary `ToString()` and an interpolation marker on a constant string are removed. None of that needs coordinated changes here. The public signatures of this class stay exactly the same, so callers are untouched.

Testing should pin down the behaviour that must not move. The auto-id add should return the created document's id and set "LatestTime". The merge update should keep existing fields. `GetDocumentsWithIdsServer` should return the items in the order of the given ids, and an exception should still reach the caller when a fetch fails. The increment methods should still add the given amounts and stamp "LatestTime". A clean build is also a real check here, because name resolution for `Debug`, `FieldValue` and `SetOptions` is where this tidy-up could actually break.